The read endpoints of the payment conditions (condição de pagamento) controller still authorize against the old integer permission grant for reading. The other Empresarial controllers are moving to the shared Empresarial permission catalog, where the read right is the "consulta" permission. Both the single-item and the filtered-list GET should be checked against that catalog's consulta permission for payment conditions, so authorization stays consistent across the module and does not depend on the legacy grant numbers.

Right now both ReadCondicaoPagamento and ReadCondicoesPagamento carry PermissionAuthorization((int)PermissionGrant.CondicaoPagamento_Ler). The check is keyed to an integer cast of a legacy enum value. Sibling controllers such as Contato, Comprador, Documento, Departamento and CategoriaProduto are switching to constants from the Empresarial permissions class in Radar.API.Model.Core.Permissions. I want this controller to follow the same pattern, using the CONDICAO_PAGAMENTO_CONSULTA constant, so that every Empresarial read permission comes from one source.

The catalog lives in Radar.API.Model.Core.Permissions, so I import that namespace. Bringing it in probably also brings another type named DomainType into scope, which would make the bare DomainType.CondicaoPagamento in the constructor ambiguous. To avoid that, I qualify it as Model.Empresarial.DomainType.CondicaoPagamento, the same way the sibling controllers do. I keep the existing Radar.API.Model.Empresarial import because the controller still needs other types from it. PermissionAuthorization now takes the constant directly instead of an int cast. I still need to check that the attribute has an overload or parameter type that accepts whatever type the constant has.

Both GET actions must move together, or one route would be checked against the old grant and the other against the new one. A test should pin down that a caller holding only the payment-condition consulta permission can reach both the by-id and the filtered-list routes, and that a caller without it is refused on both.